The bot's perception code hard-codes its tuning numbers in several places. These are the feel radius around the bot (3), how long a heard threat stays remembered (4 seconds) and how long a seen threat stays remembered (5 seconds). Each value appears in more than one spot, so changing one risks the copies drifting apart. Each should be defined once and shared consistently.

Right now the sight check passes a literal 3f to InView as the close-range radius, alongside SightHalfAngle, while SightRange and SightHalfAngle are already named. The memory windows are duplicated too. The sound handler treats a percept as fresh when HeardAt is more than 4 seconds old and SeenAt is more than 5. Later, the threat-evaluation loop treats a threat as seen if SeenAt is less than 5 seconds old and heard if HeardAt is less than 4. Those two places must agree, or a threat could count as "known" in one and "fresh" in the other. I'm replacing the literals with FeelRange, RememberHeard and RememberSeen, declared next to SightRange so all perception tuning sits together.

The comparisons stay exactly as they are: strict greater-than for freshness, strict less-than for memory. Behaviour only holds if the new members start at 3, 4 and 5. The 8f hurt-reveal radius and the 12% / 3-unit sound fuzz are separate concerns and stay literal for now. I still need to check whether other code in the file repeats these numbers. A test should confirm that a threat heard exactly RememberHeard seconds ago is neither fresh nor remembered.